There is currently no simple way to send an HTTP GET request from Perfolenta code and get back a response object. Users need to fetch a page or resource into memory, or download it straight into a file. A server reply with an error status such as 404 or 500 should still come back as a response the caller can inspect, not as an exception. This matters for scripts and for testing our own TCP server from a browser-like client.

HTTPОтвет already wraps an HttpWebResponse, and it has constructors for keeping the body in memory and for writing it to a named file. The doc comment I am writing says bodies over 5MB go to a temporary file, which is probably that constructor's behaviour and still needs a check. Nothing yet creates these responses from a URL. I will add a small static class Http with two shared functions, Получить and ЗагрузитьВФайл, plus English aliases Get and DownloadToFile. Each builds an HTTPОтвет around a response from a private helper. I am keeping it static rather than an instance client because there is no state to hold: no credentials, headers or base address.

The main edge case is that HttpWebRequest.GetResponse throws a WebException for status codes of 400 and above. The response is still attached to that exception. The helper catches WebException only when ex.Response is an HttpWebResponse and returns that response, so the caller sees the status code and the body. Failures with no response, such as DNS errors or a refused connection, still throw. A test should start a TCPСервер that answers with ОтправитьОтветHTTP, then call Http.Получить and check that КодСостояния is 200 and that the body string matches, Cyrillic text included.